The production form no longer builds: its partial parts declare different base forms, and unqualified type names have become ambiguous. It should compile again on one shared base and keep its account and cost-unit lookups working, because the industrial accounting screens depend on it.

FormProduction is a partial class split over several files. This part derives from ArgessAccWin.frmBase, while another part names DORSANEX.CommonLibrary.frmBase. C# rejects partial declarations that name different base classes, so the form cannot compile. I want every part to name a single base. Writing plain frmBase in each part does this, as long as one frmBase resolves from DORSANEX.IndustrialAcc through its usings. The CRM module gets its own thin frmBase over FormBase, and the module here probably has the same kind of class. I still need to check which frmBase the name binds to, so that button access and report headers keep working.

The other problem is names. DORSANEX.IndustrialAcc now has its own SoftwareType enum, and that enum has no Acc member. So btnAcc_Click must say ArgessAccWin.SoftwareType.Acc when it opens FormLookUpAccountCode. The other part has the same clash with FormMode, which needs InventoryWin.FormMode. A test should check that the form builds, and that the account button still opens the lookup and fills txtAccCode from the chosen AccCode.